In the exception report list, rows added from a background thread are never updated afterwards. When an exception entry's status changes later, rows added on the UI thread refresh as expected, but rows added off the UI thread stay stale. Every row should stay in sync with its data no matter which thread added it.

In the handler that adds a row for each exception entry, off-thread calls queue AddItem through threading.Dispatcher.BeginInvoke and then carry on at once. At that point item is still null, so the "item == null" check returns early, and data.Changed is never advised for that row. UpdateItemPresentation then never runs on later status changes. The existing comment already describes this gap. Only the UI-thread path gets a subscription.

I'll wrap the Changed subscription in a local delegate. The deferred BeginInvoke callback calls it right after AddItem gives back a non-null item. The UI-thread path keeps its current order: add the row, return if it is null, then subscribe. Making the dispatch synchronous would also close the gap, but it would block the background caller. The delegate's inner handler keeps its own InvokeRequired check, so updates still get marshalled correctly. It captures item after the row exists, which keeps that reference valid. One edge case is the lifetime ending before the deferred add runs. Advise on a terminated lifetime probably does nothing, but that needs a check. A test should add an entry from a non-UI thread, fire Changed, and check that the row's presentation updates.